The exporter code in this file has collected small inconsistencies that make it harder to read and trust. Two conditions that must agree, the one that picks the "Texture3D" shader and the one that writes the "nA"/"tA" arrays, mix the non-short-circuit & with &&. There is an unused Matrix3D alias. A local variable in the material lookup has an unclear name. In the strips and fans parsing, a string is reset without apparent need. I want this tidied so the code reads plainly and the two texture tests visibly match. The generated output must stay exactly the same.

The entity writer decides twice whether textures apply. Once it chooses the "Texture3D" shader name and "tEx". Later it writes the normal and UV arrays. The comment above the first test says the two must follow the same test, or an entity could name a texture shader without UVs. Today one reads `sTest != "" &bUseTextures && msTexture != ""` and the other mixes `&&` with a single `&` in a different spot. Every operand is a plain bool comparison or a bool field with no side effects. So `&` still yields the logical AND and the results already agree. The problem is readability: the stray `&`, jammed against `bUseTextures` in the first test, looks like a typo, and a reader checking the comment's promise has to reason about operators. Using `&&` throughout makes both tests plainly the same three conditions.

The `using matrix = ...Matrix3D` alias looks unused. The code I'm touching spells the type directly, as in `new Matrix3D(...)` in the companion cleanup. I still need a project-wide look within this file for any `matrix` usage before dropping the alias; the compiler will confirm it.

In the material lookup, `sMatRendCatja` holds the associated rendering file name after the "urn:3DXML:" prefix is stripped. It then joins `ms3DXMLExtractedPath` to form `sMatRenPath`. The name is unclear, and `sMatRenFile` says what it is and pairs with `sMatRenPath`. This is a pure local rename, so nothing outside the method is affected.

The `t = ""` resets at the top of the "strips" and "fans" branches are the riskier piece. I need to check how `t` is used inside and after those loops. If every path assigns `t` before reading it, or `t` is cleared elsewhere before each attribute, the reset is dead and can go. If `t` instead accumulates text that later code reads, dropping the reset would let the strips result leak into the fans branch on the same face. I'll remove the lines only once I've confirmed the first case. This is probably true, but it needs verifying rather than assuming.

The same tidy-up runs through the companion code. There, a shadowing local `msEulerAngles` gets renamed so it no longer hides the field, and some intermediate arrays are folded away. No behaviour there should change either. The right test is byte-for-byte comparison of exported output before and after. It should use a model with textures enabled and present, one with `bUseTextures` off, and one with an empty `msTexture`. The shader name and the "tA" array must appear together or not at all. Faces using both strips and fans, ideally in a single element, should produce identical triangle lists. Material lookup should still load the same rendering file.